Some of the symbol-list code is wordier than it needs to be. GetSymbolCount goes through the LINQ Count() extension on a list that already has its own count. The symbol lookup predicates wrap a plain boolean comparison in a redundant ternary. The goal is to simplify these without changing any results, so the code is easier to read and review.

GetSymbolCount currently returns symbolList.Count(). Since symbolList is a list with Find, that call probably goes through the LINQ extension method rather than the Count property it already has. GetSymbolAddress and IsValidSymbol both pass Find a delegate that returns (string.Compare(symbol, i.Symbol) == 0) ? true : false. That ternary only repeats a boolean the comparison already gives. I'll use the Count property directly and return the comparison itself. I'm keeping the existing string.Compare call and the ordinal-versus-culture behaviour it has today, because switching comparers would be a behaviour change and doesn't belong in a readability cleanup. For the same reason I'm leaving the null-item fallback to uint.MaxValue alone.

Nothing changes for callers. The only one visible here compares against uint.MaxValue, and that already matches what GetSymbolAddress returns when a symbol isn't found. A test should check three things. The count should match the number of loaded symbols. Lookups of existing and missing names should return the same address, or uint.MaxValue, as before. IsValidSymbol should return the same true or false results as before.